The boxed enum reader helpers on ProtoSerializer are named with bare numbers such as _0, _5, _14 and _334. The numbers say nothing about which enum each method handles. A reader has to open each body to find out whether a helper reads QuestType, Platform or FactionFightResultType. That makes call sites hard to check and mistakes easy to miss. The XML doc comments also refer to these opaque names. The helpers should carry names that state the enum they read, and their behaviour should not change. Every caller should keep compiling and working as it does now.

Each of these internal static methods takes an object and a ProtoReader and returns an object. If the incoming value is not null, it unboxes it to a specific enum and reads over it. If it is null, it reads starting from default of that enum. A comment inside the first method's body explains why the null check comes first: unboxing null into a value type throws NullReferenceException. The second comment tells callers to use the returned object, because a boxed enum is never changed in place. All of this logic is fine. The only problem is that the method names are _0, _5, _14, up to _334. Apart from the SocialIdType doc comment, the enum type appears only inside the body, on the cast and on the default(...) expression.

The numbers are gaps in a sequence, not a scheme anyone can read. So I am choosing names based on the enum each body reads: ReadBoxed followed by the enum type name. Examples are ReadBoxedActionType, ReadBoxedSocialIdType, ReadBoxedDbType and ReadBoxedFactionFightResultType. "ReadBoxed" marks the object-in, object-out shape, which sets them apart from the typed Read overloads they call. For each method I take the name from the default(...) type it already uses, not from memory, so a name cannot drift from its body. I am keeping the type spelling exactly as it is, including VehicleCategType and AnalyticsClientTutoLinEventType, even where it reads awkwardly.

Another option is to collapse all these helpers into one generic method constrained to struct or Enum. The summary on the first method does say every method follows one pattern with only the enum type changed. But the point of these helpers is that a caller can reach any enum reader through one non-generic method shape. Callers may bind to them as delegates or through reflection by name. A generic method would change that shape, and I have not checked every consumer. Renaming keeps signatures, accessibility and bodies identical, which is the lowest-risk way to fix readability.

The doc comments have to follow the rename. The SocialIdType comment says "Same null-to-default rule as _0". That should now name ReadBoxedActionType, or it will point at something that no longer exists. I will rewrap that comment rather than leave one overlong line.

The main work outside this file is at the call sites. Anything in the partial class, or elsewhere in the assembly, that references _0 through _334 has to be updated. Since these are internal, the compiler will flag any direct reference I miss. String-based lookups will not be flagged, such as reflection by method name, string literals in registration tables, or generated wiring. I still need to search the project for those textual uses. I should also confirm that no other ProtoSerializer part already defines a ReadBoxed method with the same signature, which would clash.

For testing, behaviour should be pinned rather than names. For a few of the enums, I want tests that call the renamed helper with null and with a boxed value over the same input. Each case should return a boxed value of the correct enum type. The null case must not throw, and the value must match what the typed Read overload produces. If any helpers are resolved by name through reflection, a test that looks each one up and checks it is found would catch a missed rename before it reaches runtime.